The player-turn tests grab hand cards by a path like "CardGroup/Blast", which assumes each card object in the HUD is named after its card id. That assumption is fragile. The hand can hold several copies of one card, such as three Strikes, and the card views are probably spawned as plain clones rather than renamed per card. The drag steps should find a card by where it sits in the current unit's hand. The battle, stage and player-turn tests should also share one way to look up units by name instead of each keeping its own copy.

Right now PlayerTurnTests keeps a private Unit helper that returns the first live Character with a given name. Every drag and every HUD lookup uses a literal path under CardGroup built from the card id: "CardGroup/Mend", "CardGroup/Blast", "CardGroup/Strike", and "HUD/CardGroup/Blast/Front/EnergyReq" for the cost label. That only works while the card objects carry their ids as names. Strike shows up three times in this deck, so even then the name would be ambiguous. BattleTests and StageTests have their own copies of the unit lookup, and they each have a stage-entry sequence too.

The base GameTest now provides Unit, EnterFirstStage and HandCard. HandCard builds "CardGroup/Card(Clone)#n", where n is the index of the card in StageScene.main.curTurnCha.value.handCards. I'll delete the local Unit and route every card path through HandCard, including the EnergyReq lookup, which becomes "HUD/" + HandCard("Blast") + "/Front/EnergyReq". I'm going with the index in the model's hand instead of a search over the UI for matching text. The hand list is the source of truth, and this assumes the n-th clone under CardGroup matches the n-th hand card. That assumption is worth confirming in the HUD code. With duplicates, FindIndex picks the first Strike, and any Strike does for these drops.

There are edge cases. If a card isn't in the current unit's hand, the index is -1 and the path won't resolve, so a missing card fails loudly instead of dragging the wrong one. HandCard reads the current turn character, not a named one. Every call has to happen while the intended unit is active, including the out-of-range Blast drop near the end, whose follow-up assertion checks Player0's hand. The existing assertions should stay as they are: Mend heals Player1 to 14, the Blast drop leaves the mob at 4 and energy at 0, and with no energy the Strike is refused so the crate stays at 5 and the hand has 3 cards. Together they confirm the index-based paths still hit the right cards.